The interop wrapper classes for the behaviour-tree nodes, such as OperateMoving and its siblings, are full of redundant noise. Every call that turns `this` or a property value into a native pointer first casts the argument to Il2CppObjectBase explicitly, which drags in an extra `using` for the interop-types namespace. Some files also stack needless pointer casts. I want these files to read cleanly, with the same runtime behaviour and no new warnings, so that the hand-maintained parts are easier to review and diff. Nothing observable should change: field reads, write barriers, virtual dispatch and exception propagation all have to stay as they are.

Today each property accessor and lifecycle override in OperateMoving hands the wrapper to the runtime the same way. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull on `(Il2CppObjectBase)this`. The reference setters pass `(Il2CppObjectBase)value` to Il2CppObjectBaseToPtr before storing through il2cpp_gc_wbarrier_set_field. The overrides OnAwake, OnStart, OnExecute and OnEnd resolve the virtual method with il2cpp_object_get_virtual_method and then run it through il2cpp_runtime_invoke. The constructor invokes the native ctor on the not-null pointer. None of this is wrong. The casts simply add nothing.

The casts are redundant because OperateMoving derives, through ActionBehaviour, from the interop object base. Setter values are wrapper types too, probably InputAction and some direction-setter wrapper. Both convert to Il2CppObjectBase implicitly as upcasts, so overload resolution picks the same method whether or not the cast is written. That is the only reason the file imports Il2CppInterop.Runtime.InteropTypes. Once the casts go, that using is dead and can go as well. Before I delete it I need to check that nothing else in the file names a type from that namespace, or the build will tell me.

I'm choosing to drop the casts and keep everything else, rather than restructure the accessors. For example, I could cache field offsets or fold the repeated NotNull check into a helper. Either would change behaviour, and the code's comments make clear the offset is intentionally queried on every read. They also make clear the upfront NotNull call is intentionally there to throw early on a detached wrapper. I leave the write barrier, the virtual lookup and RaiseExceptionIfNecessary untouched. The constructor's native allocation note also stays exactly as it is.

One edge case worth thinking through is null. A setter receiving null still ends up calling Il2CppObjectBaseToPtr with a null reference, just typed as the property type instead of the base. Its existing null handling is unchanged, so a zero still gets written. For `this` the NotNull variant keeps throwing on a detached wrapper exactly as before. There are no overloads of these helpers that would now bind differently, though I should confirm that for the Il2CppObjectBaseToPtr family in the interop assembly.

The same cleanup has to happen across the sibling wrappers: ChangeDirection, TurnToInputDirection, SendDeathSignal, and more. In the Service and ActionBehaviour ones written in the other style, I also remove the `(byte*)(nint)` and `(byte*)(void*)` double casts. The NotNull helper already returns an IntPtr, which casts straight to byte*. Each of those files drops the same using. I need to sweep every generated wrapper in this group so the style is consistent and no file keeps a now-unused import.

As for testing, behaviour must be identical. A useful check constructs a wrapper and sets and reads back each reference property, including null. It then confirms the lifecycle overrides still dispatch to the native implementation and still surface native exceptions. Beyond that, a clean compile with no unused-using warnings and the same IL-level calls is the main evidence that nothing moved.